The ResMgr load-limit test gets its expected count from the host's processor count. On a machine whose limit is 3 or more, all three assets load in the first two frames, so the staggering is never checked. The test should exercise the limit on every machine.

Right now ResMgrLoadsNoMoreAtOnceThanItsLimit queues three TextAssets (I2Languages, res, ver). After two frames it expects Mathf.Min(3, Mathf.Clamp(SystemInfo.processorCount, 1, 8)) of them loaded, then all three after two more frames. If the clamped core count is 3 or higher, the first expectation becomes 3. The test then only shows that everything loads. It proves nothing about ResMgr holding loads back, and it behaves differently on different hosts.

I set ResMgr.Instance's private _validProcessorCount to 2 by reflection right after BootToHall, before anything is queued. That needs System.Reflection. I use reflection rather than a public setter because the limit is an internal detail and I don't want to widen the API for a test. The field name must match ResMgr exactly, with instance and non-public binding. Otherwise GetField returns null and SetValue throws, which at least fails loudly. The test then pins down that exactly 2 are loaded after two frames and 3 after two more. I should probably check that no later test depends on the original value staying on the shared instance.